The rotation-in-progress flag is misspelled, and not in one way only. The shared FSM state base class calls it IsRoting, and the player class has its own flag called IsRotting. Both are confusing to read and to search for, and "Rotting" means something else entirely. I want one consistent, correctly spelled name, IsRotating, used everywhere the enemy wander logic and the player turning logic refer to it. Behaviour must not change at all.

The public bool IsRoting on the abstract FSMState marks that a DOLookAt turn tween is running. In WanderState it is set to true before the tween starts and cleared in the tween's onComplete. It is also cleared in DoBeforeLeaving, because Kill(false) does not fire onComplete. DirectionHasObstacle checks the flag after ColliderAct and again after WeightChooseDirection, and returns early so the enemy stays still. A later block only sets speed to 1 when the flag is false. Player keeps a separate private bool, IsRotting, which Rote and Forward use the same way.

This is a pure rename, and I am doing it because the two misspellings drift apart and make grepping unreliable. I am choosing one shared spelling, IsRotating, and not merging the Player flag into some common base. The two flags are independent: one is per FSM state and the other is private to Player. Unifying them would change their scope, and all I want is consistent naming. Because FSMState's field is public, every subclass and outside caller that touches IsRoting has to be updated together. Besides WanderState, other FSMState subclasses probably use it too, and I still need to check them, since any reference I miss will fail to compile. The comments that mention the old names should be updated as well.

There is no logic to test beyond a clean compile. A quick play check should confirm that enemies still pause while turning and resume afterward, and that the player does not start another turn mid-tween.